The file in the RenneZa.His.YiBao.Fragments namespace pulls in several namespaces it no longer uses, including utility, API argument/result, logging, service client and common view namespaces. These stale imports clutter the header and tie the file to namespaces it doesn't depend on. The imports should list only what the file actually uses.

The header of this fragment file imports RenneZa.Common.Utils, RenneZa.Api.V2.His.Api.Base.Argument, RenneZa.Api.V2.His.Api.Base.Result, RenneZa.His.Models.Fragments, RenneZa.His.YiBao.Log, RenneZa.Service.Client and RenneZa.Common.Views. As far as I can tell the body resolves nothing through them. The same kind of stale imports sit in other YiBao fragment and plug files, so I'm trimming these headers as one pass. The fix is simply to delete the unused directives. I'm leaving the used ones alone, such as RenneZa.His.YiBao.Model, the Newtonsoft namespaces and the Formatting alias.

The risk is a type or extension method that the compiler quietly picks up through one of these namespaces. That excludes types referenced only from a partial class half in another file or from XAML code-behind. So the proof is a clean build with no new missing-type or missing-extension errors. There is no behaviour to test beyond that, since nothing at runtime changes.